The admin controllers for salespeople, role commissions, commission rules and order commissions each spell out their permission system names ("Misc.SalesCommissions.ManageSalespeople" and "Misc.SalesCommissions.Manage") as hand-typed strings on every action. A typo in any one of them would quietly lock admins out of that action or leave it unmatched to the permission the plugin defines, and nothing would catch it at build time. I want every permission check in these controllers to refer to a single shared definition of each name. The effective permission each action requires must stay exactly what it is today.

Today every action on SalespersonController (List, Create and Edit in both their GET and POST forms, plus the GET SearchCustomers and the POST Delete) is guarded by CheckPermission with the literal "Misc.SalesCommissions.ManageSalespeople". RoleCommissionController and CommissionRuleController repeat the same literal on all of their actions. OrderCommissionController's Assign and Recompute use a second literal, "Misc.SalesCommissions.Manage". That makes well over a dozen copies of two strings, each of which has to match, character for character, the system name under which the plugin registers its permissions.

The underlying problem is that no single definition is authoritative. If someone renames a permission, or mistypes one copy, the compiler does not object. The mismatch only shows up at runtime, as an access-denied page or as an action tied to a permission record nobody can grant. I want those names in one place, next to where the plugin describes its permissions, so that the attributes and the registration cannot drift apart.

I plan to expose them as public constants on SalesCommissionsPermissionConfigManager in the plugin's Infrastructure namespace: MANAGE_SALESPEOPLE and MANAGE. The attributes will reference those constants, and each controller will import that namespace. They have to be const rather than static readonly fields or properties, because attribute arguments must be compile-time constants. That requirement rules out the tempting option of reading the names from the permission records the config manager builds. Putting the constants on the config manager, and not on a separate static class, keeps each name next to the code that presumably defines the permission record. The record definition should then use the same constants, so that one edit covers both. I still need to check how that class builds its permission list today and switch it over to the constants as well.

The most important edge case is preserving the values. The constants must equal the old strings exactly: MANAGE_SALESPEOPLE must be "Misc.SalesCommissions.ManageSalespeople" and MANAGE must be "Misc.SalesCommissions.Manage". Installed stores probably already hold permission records and role mappings keyed by these system names. Any change in spelling or casing would break existing grants without any migration to repair them. The split between the two permissions must also survive. Salesperson, role commission and rule management take the salespeople permission, while order assignment and recomputation take the general manage permission. I must not collapse them while substituting.

Beyond these four controllers, I need to search the plugin for other occurrences of the two strings: admin menu registration, views that hide buttons, any AuthorizeAsync calls in services or event consumers, and the install or update code that inserts the records. Each should point at the constants. Any remaining literal would re-create the drift I am trying to remove. CommissionRuleController's delete action is guarded the same way and gets the same treatment.

A test should pin two things. First, the constant values equal the historical strings, so a future rename breaks the test and not a live store. Second, a reflection-based check walks every public action on these controllers and asserts that each CheckPermission argument matches a system name the config manager actually declares. That catches both an unguarded action and a reference to a permission that does not exist.